When a silent run is given an output name with "sd-dest --file NAME", the archive still ends up named after the temporary archive file rather than NAME.sdz3. The save wizard's chosen file name is ignored the same way. A second run into the same folder also fails, because a file of that name already exists. Saves should use the requested name and replace any earlier file.

Right now Save(destDir) closes the archive, zips it, and hands it to MoveToDest. That method always builds the destination name from the zipped file's own base name with ".sdz3" appended. It then calls File.Move without overwrite, and the comment there says this throws when the target exists. The silent start path already computes GetDestFile() but throws the result away, and the wizard calls UserData.Save(Location) without its FileName. The name the user asked for never gets down to the archive layer. I'll add an optional destFilename to Save and MoveToDest and thread it through UserData.Save. When it is null the current base-name behaviour stays, so other callers keep their file names. Overwriting is the point of a fixed name: the second run has to replace the first, so I'll pass true to File.Move.

The fallback branch of GetDestFile also has to produce a name ending in the Sdz3File extension, because that value now really becomes the file name. A test should run two silent scans into one sd-dest folder with --file NAME and check that NAME.sdz3 exists and holds the second run's archive.